The Option dialog in the main menu opens but does nothing, and there is none inside a level. Players need to switch music, sound and vibration on or off, see each state, and have the choice saved and applied in levels. The first shop guide should also wait for more coins.

Right now the menu builds main.optionDialog with Anim(root, "Option", false) and attaches no behaviour, so its buttons and labels are dead. The preview dialog beside it shows the pattern to follow: add a component and run Blank.Fill on it, which probably wires the fields by name. I am writing a small dialog behaviour that flips Data.VolumeMusic, Data.VolumeSound and Data.VibrateEnabled, calls Data.SaveOption, and refreshes ON/OFF labels when enabled. This lets both the menu and the level UI use the same component. The level scene builds its own optionDialog in the same way.

The first guide's last argument goes from 100 to 200. It is probably the coin amount the upgrade guide waits for, so the guide test now starts with 150 coins and still expects the pointer to stay hidden. A new test should toggle music and vibration in the menu and check the labels. It should then enter a level and confirm that the music volume is 0 and the sound volume is 1. Next it switches sound off in the level's dialog, reloads, and checks that all three values were saved. The old test step that set these values by hand and then checked them is no longer needed.